Several HTML5 attribute datatypes validate wrongly, and the datatype cache can fail when used from more than one thread. "keylabellist" accepts only a single character, so a normal list like "a b" is rejected. "float-exp-positive" accepts "0", which is not positive, and rejects positive values such as "1.0e3". A "rectangle" value with a very long number throws an exception instead of being reported as invalid. Validation should accept and reject these values correctly, always answer with a message rather than a crash, and work reliably when run in parallel.

The provider builds each simple datatype once and keeps it in html5SimpleDatatypesCache, a plain Dictionary, through CacheDatatype. That method calls TryGetValue and then Add. The nesting suggests a double-checked pattern, with an outer lookup probably made outside a lock and a second one inside it, but I still need to look at the outer part. If so, a reader can walk the Dictionary while another thread is in the middle of Add, and a plain Dictionary is not safe for that. Add also throws if the key is already there. I am switching to ConcurrentDictionary and TryAdd. Concurrent reads then stay consistent, and a lost race just keeps the first entry instead of throwing. Both entries would be built from the same name and parser, so either one is fine to keep. The rest of the method can stay as it is.

"keylabellist" uses ^[\x22-\x7E]$, which accepts exactly one printable character. A key label list is a series of single-character labels separated by whitespace. I am changing the pattern to one character followed by any number of whitespace-plus-character groups. "a b" then passes, and "ab" still fails, because two characters with no space between them are not two labels.

"float-exp-positive" is subtler. In the current pattern the exponent belongs only to the second branch of the alternation, and in that branch the fractional part is optional. So a bare \d+ matches "0", "000" and "0e5", and zero gets in. It also rejects "1.0e3". The first branch allows "1.0" but no exponent, and the second branch requires a nonzero digit after the dot. My fix moves the exponent outside the group so that it applies to both branches. The second branch then keeps only the case of an integer part followed by a fraction that contains a nonzero digit. Positive integers and decimals still go through the first branch, and values like "0.5" or "0.5e3" go through the second. "0" and "0.0" no longer match anything. "2e-3" still passes through the first branch. I am keeping the rule as it is, so a negative exponent is still allowed, because the mantissa alone decides the sign.

"rectangle" matches four \d+ groups and then calls int.Parse on them. A long enough run of digits makes int.Parse throw OverflowException, and that escapes to the validator instead of becoming a message. I could switch to int.TryParse and treat a failure as invalid. Limiting each group to \d{1,9} is simpler and keeps the logic inside the pattern, because nine digits always fit in an int. The cost is that ten-digit values that would fit, and padded forms like "0000000001", are now rejected. I accept that for coordinates. The comparison of left with right and top with bottom stays the same, and so does the trimming before matching.

The other patterns in this switch seem to follow the same approach. I am not touching them here, but any other pattern that parses its matched groups should probably be checked for the same overflow problem later.

The test needs cases that fail under the old code: "0.5e3" accepted with "0" rejected for float-exp-positive, and "a b" accepted with "ab" rejected for keylabellist. The existing case "2e-3" accepted with "-5" rejected must still pass. A rectangle case with a ten-digit or longer number should return an error message rather than throw. A case like "1.0e3" would pin down the exponent after a zero fraction.